The start menu shows the certificate icon and the signed-in caption with a user ID even when nobody is signed in, for example after a refused or cancelled sign-in. A guest sees themselves described as a certified account. Only a connected user should get that icon and caption.

Today this refresh of the start menu sets `loginSprite.spriteName` to the certificate icon every time. It also fills `loginLabel` with XML string 299 and `myOfflineCertification.GetUserIDString()`, whether or not the user is connected. So a guest who declined account access, or whose Facebook or Google login was cancelled, still sees the certified look. I will gate both on `isConnected`. When not connected, `loginLabel` becomes empty and the sprite is left as it is. I assume whatever guest icon was already set stays in place; the place that sets it still needs a look. `tokenLabel` keeps showing the ID without a condition, because the account popup uses it for guests too. The tier label logic stays untouched.

I am gating only these two assignments rather than restructuring the refresh, so the other labels behave exactly as they do now. Tests should pin down two cases. After a refused sign-in, the menu is in the guest state with an empty login caption. After a Game Services sign-in, `loginLabel` reads string 299 followed by "\n(ID: ", the user ID and ")", `tokenLabel` reads "ID: " plus the same ID, and the tier still shows the Free string.